The auto-update unpacking step builds its paths with Windows-only backslash separators. On a non-Windows host these paths do not point into the intended directories, so the temp folder and the renamed driver updater land in the wrong place. Paths should resolve correctly on every platform.

Today the unpacking routine takes dirs.autoUpdatePath and appends "\\Temp" to make scriptPath. It deletes that folder if it exists and recreates it. Later it builds rarContent by appending "\\driver" plus dirs.UpgraderFileName(). On Linux a backslash is an ordinary filename character, so these strings name odd files beside the folder instead of paths inside it. The Directories setup is also moving from "\\" to "/" when it builds autoUpdatePath and the other paths. This routine has to match, or the mixed separators break the lookup.

A forward slash works as a separator on both Windows and Unix in .NET, so plain "/" keeps the same string-concatenation style as the neighbouring code. Path.Combine would work too, but it would not match the rest. Other hard-coded "\\" paths in this file and elsewhere still need a look. A test should check that the Temp folder is created under autoUpdatePath and that File.Exists finds the driver updater file inside it.